Several small bugs show up between rounds and at startup. When a round ends, every player who briefly led during the score count is left wearing the winner's stars, not just the real winner. When a new round starts, remote players keep their points from the last round. The loading bar fills about twice as fast as the loading time it is meant to track. After saved data loads, the local player's gun is set up before the saved stats are in place. Each of these should match what the player expects.

When a round ends, the code walks the players and tracks the one with the most points in maxPoints and highScorePlayer. Each time a new leader is found, it calls ShowStars(true) on that player right away. So anyone who led earlier in the loop keeps stars until StartRound clears them. I'll stop showing stars inside the loop. Instead I'll show them once, in the branch that already plays "Applause" and moves the camera to highScorePlayer.CameraFront. That is the branch that knows there is a real winner. I'll leave the other branch without stars, since it has no single winner to show.

In StartRound, the loop over _netPlayers resets each porOut: it hides stars, clears kills and clears power-ups. For points, though, it sets _player.Points = 0 on every pass. That zeroes the local player over and over and never touches the remote players. Setting porOut.Points = 0 fixes it. I should check whether the local player is reset somewhere else, because this loop probably was the only thing zeroing _player by accident.

The loading bar reads progress as 1 minus timeToLoad over loadTime. timeToLoad goes down in both LoadingUpdate and LoadingDraw, so it drains at roughly double speed. The clean fix is for drawing never to change state: I'll drop the decrement from LoadingDraw. I'll keep its clamp at zero, since it does no harm, and update the comment so it no longer claims the timer runs twice as fast. A test should check that progress goes up by elapsed/loadTime per update and doesn't move when only Draw runs.

In the saved-data loader, _player.Gun.SetupGun() runs after the stats are parsed but before HighScores and _player.Stats are assigned. It probably depends on the player's stats, so for now it runs against the old ones. Moving the call after both assignments means it sees the loaded stats, and it keeps the existing rule that a cut-short file changes nothing. I still need to check whether the catch path sets up the gun, so the player isn't left without one when loading fails.